The billing grids, and the service calls around them, are full of redundant explicit casts. The clearest case is an empty `List<OrderResultDTO>` cast to `IList<OrderResultDTO>` before it is handed to `SetDataSourceWithType`. These casts clutter the code and hide what is really being passed. I want them gone so the code is easier to read, with no change in behaviour.

In `SortBySortOrder`, the grid is given a new empty `List<OrderResultDTO>` wrapped in an explicit `(IList<OrderResultDTO>)` cast. `List<T>` already implements `IList<T>`, so the implicit conversion covers it. The cast changes nothing at runtime and only adds noise. The related billing code follows the same pattern, with casts to `IList<...>` or `IEnumerable<...>` on lists and id collections, and I am cleaning those up together.

I drop the cast rather than change the declared parameter type, which keeps the `SetDataSourceWithType` signature as it is. One thing needs a check: if that method has an overload taking a different parameter type, removing the cast could change which overload is picked. Those sibling call sites also need a build. Some collections there might not be declared as lists, and a removed cast would then fail to compile instead of quietly working. The empty initial grid, the column configuration, the group panel and the ascending `Sort` ordering stay the same. A test only needs to show that the grid still starts empty and sorts ascending by `Sort`.